The PostgreSQL data provider's configuration form no longer builds. It refers to SiteDescriptionAttributeType members (the `_String` and `_Int` variants) that the shared attribute-type enum no longer has, because that enum now uses a single naming scheme. The form needs to compile again and keep creating its schema-name and port attributes with the same string and integer types. Until then, the provider's settings cannot be edited.

Right now the GUI config class creates missing attributes on demand. When the schema-name attribute is absent, it adds one typed as SiteDescriptionAttributeType.SiteDescriptionAttributeType_String. The port attribute, stored under the ATTRIBUTE_PROT constant with default "5432", gets SiteDescriptionAttributeType_Int. The enum has been reworked to lowercase members. The other providers are moving their string fields to type_string and their boolean fields to type_boolean. So the old names no longer resolve, and this file stops compiling. The fix is to map each use to its meaning: the string kind to type_string and the integer port to type_integer. Then the attribute types stay the same as before.

There are three uses: schema name in two methods, and the port once. I keep every other constructor argument unchanged, including the defaults and flags, so existing saved settings load and validate the same way. Anything else in this project that still uses the old enum or FDEnum names probably needs the same treatment, which I need to check. A test should confirm that loading a site description without these keys adds schema as a string and port as an integer defaulting to 5432.